Two identifiers in the password-reset and status code of the DorlaDex form are misspelled. The button that confirms the reset pin is named with "Comfirm" instead of "Confirm", and so is its click handler. The method that updates the remote desktop web status icon is named "setRDWebtatus", with the S of "Status" missing. The misspellings make the code harder to search and read, and they leak into UI tests that find controls by name. The names should be corrected everywhere they appear, with no change in behaviour. The button caption already reads "Confirm".

The pin-confirmation step of the reset wizard uses a button field called cmdResetComfirm. The form sets it up, positions it over cmdResetPwd, hides and disables it when the wizard resets, and shows and enables it at the PinCode step. After the pin instructions are displayed, focus moves to it. Its handler, cmdResetComfirm_Click, disables it while the web service call runs. It enables it again when the pin does not match, when the result is unexpected, or when the pin box is empty. The polling timer code also enables it again in its failure and fallback branches. Further down, setRDWebtatus chooses the status icon for RD Web, in the same way setWSStatus does for the web service. All of this works. The only problem is the spelling.

Nothing is broken, so the aim is a pure rename. I will change cmdResetComfirm to cmdResetConfirm and setRDWebtatus to setRDWebStatus at every reference. I am not adding compatibility aliases or wrappers under the old names. These are private members, and keeping the wrong spelling would defeat the point. It would also leave two names for one control, which a name-based test lookup could confuse.

More than this file has to change. The field is declared in the form's layout code alongside the other Button fields, and it is created there with place(...) and the caption "Confirm", so both the declaration and the creation need the new name. The background worker's completion handler calls setRDWebtatus with alive[1], so that call site must be renamed too, or the build fails. The UI tests look up controls by string: form.Press("cmdResetComfirm") and form.Get<Button>("cmdResetComfirm"). The compiler will not catch those strings, so I have to update them by hand. If the tests resolve names through the field name or the Control.Name property, a stale string would probably fail only at run time. I also need to check where the click handler is wired to the button. If the wiring is an event subscription by method name, the compiler will flag it. If it is done by reflection or by a designer string, it would fail silently and the Confirm button would do nothing. It is worth searching the whole project for both old spellings, including any designer or resource files.

There is one more oddity I will leave alone. The wizard-reset block sets cmdCancelReset.Enabled = false twice. It is harmless and unrelated, and this change should stay a rename only. The "Slå av enable" comment also stays as it is.

Edge cases are mostly about leftover references. One is a control whose Name property is set separately from the field and is still the old spelling. Another is a string-based lookup that the compiler cannot see. After the rename, a search for "Comfirm" and "Webtatus" should return nothing.

For tests, the existing reset-flow scenarios already cover what matters. The first walks the full wizard: it enters the user, presses Reset, enters the pin, presses the Confirm button by its new name, ticks tmrResetPwd and changes the password. The second presses Confirm with an empty pin and checks that the button is enabled again. It then enters a wrong pin and expects "The pin you entered does NOT match", then cancels and expects txtResetUser to be visible. Both should pass unchanged apart from the control name. That pins down that the renamed button is found, wired to its handler, and restored to the enabled state when the pin is empty. The RD Web status icon has no direct test here. A successful build confirms that its caller and definition agree.